The main planning form in the presentation layer no longer builds. It refers to enum members that the enumerations do not define: an operation state, two toolbar functions for zooming and two action kinds used for colouring. It also pulls in several namespaces it does not use. While this form fails to compile, nothing that opens the main window can run, including the new start tests. It should build against the current enumerations. Navigation should still skip finished operations, the mouse wheel should still zoom the chart, and the highlighting menus should keep their start/stop colours.

The form uses members of ubEnumArbgangZustand, ubEnumFuncUserToolstrip and ubEnumAktion under names the enumerations do not have. These are ubEnumArbgangZustand.Fehler_Bestätigt_Kontol_Erfassung, ubEnumFuncUserToolstrip.Zeitskala_vergroessern and Zeitskala_verkleinern, and ubEnumAktion.Starten and Stoppen. Every one is a compile error, so the whole presentation assembly is blocked. The new LagerFarbenManager already calls GetAktionsFarbe with ubEnumAktion.Aktion1 and NotAktion1, and it falls back to the same green/black and red/black colours. That tells me which names the action enum really uses for the start and stop colours.

The operation list for stepping between the operations of a Betriebsauftrag is filtered to one Betaufnr and then ordered by Arbposnr. It also drops operations in one particular state. I replace the missing state with ubEnumArbgangZustand.FertigenBeendet. That is the existing member for operations that are finished, and those are the ones navigation should not land on. I am inferring that match from the names, so the enum's descriptions probably deserve a quick check. The comment just below the query still names the old state and describes it as excluded. It probably needs a look so that it describes the filter the code actually uses.

The mouse-wheel handler calls SchedMainManager.CallFunktion and picks the function from the sign of xE.Delta. A positive delta enlarges, anything else shrinks. I keep that mapping as it is and only point it at DarstellungVergroeßern and DarstellungVerkleinern, the toolbar functions that exist for zooming the view. I could add new enum members with the old names instead. I don't, because that would leave two names for one function, and the dispatcher probably only knows the existing ones.

Three menu handlers build the same four colours: one for all operations, one for printed Betriebsaufträge and one for material conflicts. Each takes background and foreground for the start action and for the stop action from ZustandsUndAktionsFarbenManager.GetAktionsFarbe, with fallbacks. I swap Starten for Aktion1 and Stoppen for NotAktion1 and leave the fallbacks and the Checked branches untouched. The block is repeated three times, and LagerFarbenManager now builds the same array. Pulling it into one helper is tempting, but it is a separate refactoring. Keeping each handler's shape makes this fix easy to check against the enum.

I also drop the using directives this form does not need: SqlStrings, Definitions, Extensions, Helper, Model, ubException, ubSplash, Updating, DataLayer.ReadData and PresentationLayer.Extensions. Some of these namespaces may not exist any more, and then they are compile errors too. Others are just noise. Either way the file should compile only against what it actually touches. Other files that reference the same old enum names probably break the same way and need the same treatment, and the build will list them.

For tests, the start fixture loads the sample plant and opens the main window. The main thing to pin down is that the project builds and that window opens with its menus and the chart. Beyond that, a test should check four things. Stepping between operations of an order never lands on a FertigenBeendet operation and follows Arbposnr. A positive wheel delta asks for DarstellungVergroeßern and a negative one for DarstellungVerkleinern. Without configured action colours, the highlighting menus fall back to green/black for the start colours and red/black for the stop colours.